Several play tests capture what the game writes to the console during a few commands, and each one repeats the same redirect-and-restore boilerplate. We want one shared way for tests to run commands and get back the logged text, so these tests stay short and restore the console consistently.

Right now About_ShowsVersionAndOpensLinks swaps Console.Out for a StringWriter. It runs the three tap commands inside try/finally, puts the original writer back, and then calls ToString on the writer for each URL assertion. GameplayJobTests and RuleTests.MasterWord_SolvedLetterSkipsSpaces copy the same pattern almost word for word. Each copy is another chance to forget the finally and leave Console.Out pointing at a dead writer, which would break later tests. The capture belongs on PlayTest, beside Do. A protected Logged(params string[]) can take the same command strings, run them through Do inside the try/finally, and return the captured string. I'm not adding something like an xUnit output fixture, because the game itself writes to Console.

In this test I take the result once as a string and check each of the three URLs against it. The ref=Scramble suffix stays in the expected text. The other two tests get the same treatment. Only output written during those commands is captured, which matches current behaviour, and the existing assertions should still pass unchanged.